The COM event sink for the TAPI control is hard to read and maintain. Its HangingUp, Error and Dialing callbacks use parameter names like a, b and c, so it is unclear which value is the line, the phone number or the error. The connection point lookup relies on an opaque hard-coded byte array for the interface ID. The wanted outcome is code that says what each argument means and where the event interface ID comes from, with unchanged behaviour.

Today the sink helper's HangingUp, Dialing and Error methods take (a, b, c) and pass them through unchanged to m_HangingUpDelegate, m_DialingDelegate and m_ErrorDelegate. Renaming them to nLine, sPhoneNumber, nError and to nAction, nError, sErrorDescr keeps the order, types and null checks as they are, so callers see no difference. It only documents the meaning. I am not changing the odd Action parameter type on Error. In Init, the code builds a Guid from a literal byte array, calls FindConnectionPoint into a local UCOMIConnectionPoint, then casts that local to the same type and stores it in m_ConnectionPoint. Both the local and the cast are redundant.

I will take the ID from typeof(__TAPI).GUID. That ties the lookup to the interop interface's declared GUID and does not keep a second, unreadable copy of it. Before I rely on this, I need to confirm that the GuidAttribute on __TAPI names the same source interface the byte array meant. Otherwise FindConnectionPoint fails, probably with a COMException, and no events arrive. Passing m_ConnectionPoint directly as the out argument works as long as the field is declared as UCOMIConnectionPoint, which I should check. A test should run Init against the real control, confirm m_ConnectionPoint is not null, and fire each event to check the delegates get their arguments in the original order.